The document-events provider for the XMLSpy document control is incomplete. Code that subscribes to OnOpened, OnClosed, OnModifiedFlagChanged, OnFileChangedAlert, OnContextChanged, OnActivate, OnSetEditorTitle or OnDocumentSaveAs through the document events interface has nothing in the provider to receive those subscriptions. Dispose also relies on cleanup that is not there. The provider should accept and forward every event that interface declares. Disposing it should detach every remaining handler from the COM control and release the connection point exactly once, without throwing. Only then can hosts subscribe and shut down cleanly.

The provider takes the control's IConnectionPointContainer in its constructor. It probably already has the per-event add_OnOpened/remove_OnOpened style methods that advise a _DXMLSpyControlDocumentEvents_SinkHelper and record it in m_aEventSinkHelpers. What it lacks are the members of _DXMLSpyControlDocumentEvents_Event. When the runtime routes a subscription made through that interface to the provider, it has no event to bind to. Dispose also calls Finalize(), which this class does not define, so the class probably does not build as it stands.

For the events, I'll write an explicit interface implementation of each of the eight. Each add accessor calls the matching add_ method and each remove accessor calls the matching remove_ method. The code suggests another route: turn those methods into public event accessors. I'm not taking it, because other callers may still use the add_/remove_ methods by name, and keeping them lets the interface events be thin forwarders. The control-events provider in the other file gets the same pattern for its thirteen events, so both providers stay consistent.

The cleanup is a private Finalize that Dispose calls. It takes lock(this), the same object the add/remove paths probably lock on, which needs a check. If m_ConnectionPoint is already null it returns, so a second Dispose does nothing. Otherwise it copies the connection point and the helper list into locals and clears both fields before doing any COM work, so a repeat call sees a disposed provider. It then calls Unadvise with each helper's m_dwCookie and ends with Marshal.ReleaseComObject on the connection point. Dispose can run from teardown paths where throwing is unwelcome, so the whole body sits in a try with an empty catch. Like a finalizer, it lets nothing escape.

A test should use a fake connection point container. Subscribing through the interface should advise one sink per handler, and unsubscribing should unadvise the matching cookie. Dispose should then unadvise every sink still registered and release the connection point once. A second Dispose should make no further COM calls. An Unadvise that throws should not surface from Dispose. The test should cover all eight document events, because any of the forwarding accessors could point at the wrong add_ or remove_ method.